The web service project does not build. In this file, the bare name `EntryType` no longer refers to the repository's entry-type enumeration. This breaks the code that resolves a create path to a folder, the code that builds an `OPEntry` from a repository entry, and the guard that refuses to copy a record series. These lookups should again test against the repository's entry kinds: document, folder, record series and shortcut. Nothing the callers see should change, including the exception text. This matters because the service cannot be deployed until it compiles.

Three places in this file branch on a repository entry's kind. The first is the switch that turns a create path into a `FolderInfo`. It accepts folders and record series directly, and for shortcuts it follows the target when the target is a folder or record series. The second is `OPEntry.Create`, which maps a document to `OPEntryType.Document` and a folder or record series to `OPEntryType.Folder`, and for a shortcut calls itself again on the target. The third is `CopyEntry`, which throws "Could not copy or move a record series." All three write the enum as plain `EntryType.LFFolder`, `EntryType.LFDocument` and so on, and they now fail to compile.

The cause is a name clash, not a logic error. `OPEntry` has its own member called `EntryType`, of type `OPEntryType`, which is assigned in `Create`. Inside that class a simple name lookup finds the member before it finds the `Obnevio.RepositoryAccess.EntryType` type. The first hunk probably hits the same problem, or another `EntryType` visible in the `App_Services` namespace; I'll confirm that when I build. Other parts of the service are also being completed and disambiguated. `WAMUserSettings` is getting a fully qualified name elsewhere for the same kind of reason, so this fits a wider cleanup of ambiguous names.

I'll write out the full `Obnevio.RepositoryAccess.EntryType` at each use. I did consider renaming the `OPEntry.EntryType` property, but that would change the shape the web service exposes to clients, which is far more than a compile fix should do. A using-alias at the top of the file would be shorter. It would also add a second name for the same type that readers have to look up, and the number of uses here is small. Full qualification leaves the meaning exactly as it was and touches nothing outside these comparisons and case labels.

There is little room for edge cases, because the members named are the same ones as before. The `LFFolder`/`RecordSeries` pair must stay grouped in both the switch and the `else if`. The shortcut branch in the switch must still compare `TargetType` against folder and record series, not against shortcut. I also need to check that every remaining bare `EntryType` in the file either means the `OPEntry` property on purpose or gets qualified as well, since a missed one would either fail to compile or quietly bind to the wrong symbol.

The first check is that the project compiles cleanly. After that, a test should pin down the behaviour. A document should become an `OPEntry` of type Document. A folder and a record series should both become Folder. A shortcut to a folder should resolve to its target. Resolving a create path should return folder info for a folder, a record series, and a shortcut to either. `CopyEntry` on a record series should still throw with the same message.